The solution no longer builds: in the GSTR1 e-invoice field mapping form (and several other forms and bank PDF strategies), references to types in the shared `Utility` library no longer resolve to that library. The form's fields and constructor must point at the root `Utility` namespace again. The project should compile, and runtime behaviour and constructor signatures should stay as they are.

The form declares `fileUtility`, `stringUtility` and `numberUtility` as `Utility.Interface.IFileUtility`, `IStringUtility` and `INumberUtility`. It creates `Utility.StringUtility` and `Utility.NumberUtility` itself, and takes the file utility through its constructor. C# resolves the leading `Utility` by walking the enclosing namespaces first: `JaldeTix.Tally.GSTR1.EInvoice`, then `JaldeTix.Tally.GSTR1`, `JaldeTix.Tally` and `JaldeTix`. Only after that does it fall back to the root. So anything named `Utility` inside one of those scopes probably shadows the library, and the names stop binding. I could add a using alias or rename the clashing symbol. A rename reaches much further than this fix needs, and the other files already use `global::Utility.ExceptionHelper` and `global::Utility.Interface`. Prefixing with `global::` matches that style and leaves no doubt about which namespace is meant.

The constructor still takes the same `IFileUtility` type, so callers are unaffected. The string and number utilities are still created in place, and `EntityMetadata` is assigned as before. Other files need the same qualification, both in their `using Utility;` directives and in inline calls such as `ExceptionUtility.GetExceptionDetail`. The other edits in these files are separate from this: the static `ObjectExtractor.Extract(document, page)` call, and the `headerRow` named argument on `HasWorkSheetUnSavedData`. The real test is a clean build. A small check that the form's utility fields have the root-namespace types would also pin this down.